The menu button's draw code uses unclear local names, `Alpha` and `MColor`. They are PascalCase like properties, and they do not say what they hold. I want them given clear, conventional names so the draw routine is easier to read, with no change to how buttons render.

In the draw method, a local `Alpha` starts at 1 and drops to 0.5 when the control is not `Enabled`. It is then multiplied by the color's alpha channel (`color.A/255f`) into `MColor`. That product tints both the sprite drawn with `Color.White` and the `TextColor` passed to `TextHelper.DrawTextEx`. The names are the only problem. `Alpha` looks like a member because of its PascalCase, and `MColor` is a float even though its name suggests a color. The same cleanup is going on across the codebase, where vague names like `a`, `b`, `temp`, `text` and `texture1` are being replaced.

I am renaming them to lowercase `alpha` and `opacity`, so the product reads as what it is: the opacity factor applied to sprite and text alike. The logic stays identical. A disabled button still draws at half opacity scaled by the color's alpha, and an enabled one at the color's alpha alone. No test is strictly needed. At most, a rendering check should confirm that disabled buttons stay dimmed the same way as before.